The collection type nested in FTCircuit, which holds components, has a name that tells a reader nothing. It appears in public signatures such as UpdateTerminalJumpers and UpdateSwitchingTables and in the helpers that update text links and build export tables. Anyone reading or calling that code has to look up the type to learn that it is just a list of components. Please give it a clear, descriptive name everywhere it is declared and used. Behaviour must not change: same constructors, same results, same returned instances.

Today FTCircuit exposes a nested generic collection, `_c162_<T>`, that is always used as `_c162_<FTComponent>`. Callers use it in a few ways. GetTerminalStrips, GetHarnesses, GetCables and GetDevices build an empty one and fill it by ObjType or IsDevice. Another path sizes one from `components.Length` with a `0d` second argument. UpdateTerminalJumpers takes one and returns it. UpdateSwitchingTables groups switch components into a `Dictionary<string, _c162_<FTComponent>>` keyed by designation. Code outside the class spells it `FTCircuit._c162_<FTComponent>`. That code uses a one-element list built with `(1, circ._fecf_)`, a copy constructor, `Count`, `Add` and the `_fecf_` member.

Nothing here is broken at runtime. The problem is readability. The name hides the one fact a reader needs, which is that this is a list of components. It also sits in public method signatures, so every caller pays for it. I'll rename it to `ComponentList<T>`. It stays nested in FTCircuit and stays generic, so the outside spelling becomes `FTCircuit.ComponentList<FTComponent>`.

I considered two other options. A `using` alias per file would leave the real name unclear in signatures, tooltips and stack traces. Replacing the type with `List<FTComponent>` is also wrong, because the type carries more than a plain list. It has a two-argument constructor whose second value is kept as `_fecf_`, and the export path copies `objects._fecf_` into a new list on purpose so that added rows keep the same setting. Dropping that would change behaviour, so this is a pure rename with no change to members or constructors.

The rename touches every reference, not just this file. That includes the wire and text-link helpers in GalriVia that take and return `FTCircuit._c162_<FTComponent>`, the single-component UpdateTextLinks overload, and the export-table builder. The same pass gives a few other unclear types clear names: `_s19_` becomes ExportTableData, `_s18_` becomes ExportCell and `_c165_` becomes DrawingLayer. FTCircuit is partial, so the type's own declaration and any other partial parts need the new name too, and the compiler will flag anything I miss.

There are a few edge cases to check. First, I need to make sure nothing else in the GalriVia namespace or inside FTCircuit is already called ComponentList, because a nested name would shadow an outer one silently. Second, anything that looks the type up by its string name would break without a compile error. That includes reflection, serialized project data that records type names, and settings. I still need to search for that. Third, the doc comments on UpdateTerminalJumpers and the GalriVia helpers promise to return the same list they were given. The rename must not add any copying, and it doesn't, since only type names change.

Tests should pin the behaviour that the rename must keep. GetTerminalStrips, GetHarnesses, GetCables and GetDevices should return the same components for a known circuit. UpdateTerminalJumpers and the text-link helpers should return the same instance they received. A list built with an explicit second constructor argument should report it back through `_fecf_`, and the copy made in the export path should carry the source's value. UpdateSwitchingTables should still group by designation and skip components whose designation is null. A clean build of the whole solution is the main check that no reference was missed.